When a column belongs to a group, the grouping lookup for that column returns the group key as the member key. GetColumnGroupingInfo returns the member's node ID instead. Callers expecting a node ID get the wrong value. Both lookups should report the member the same way, as its node ID.

In the branch where the selected column's name matches groupName, the code builds a GroupingInfo from tmpKey and the delegated IDs. It then sets groupmembKey to tmpKey, which is the group key. The existing comment admits this differs from GetColumnGroupingInfo, which hands back the member's node ID. Any caller treating groupmembKey as a node ID and passing it on will therefore be working with a group key. The fix is to keep the groupInfo as it is and change only what goes into groupmembKey. I'll resolve memberKey through DBManager.Instance.GetColumn into the column variable and return column.NodeID.

Reusing the column variable overwrites the selected column, but we return straight away, so nothing reads it afterwards. I still need to check that memberKey is valid on this path, and what GetColumn leaves in column if it finds nothing. A test should assert that for a grouped column, groupmembKey equals the member column's NodeID, matching what GetColumnGroupingInfo returns for the same input.